The workspace manager view model derives straight from DisposableEntity and declares its own lazily resolved dialog, loading and platform services. It repeats what other view models need too, and it stays outside the shared view model lifecycle. It should sit in the common view model family and get its application services the same way the other view models do.

Today WorkspaceManagerViewModel inherits DisposableEntity. It keeps private fields for IDialogService, ILoadingService and IPlatformService, and exposes each one through a property that resolves from IoC.Instance on first use. A shared BaseServicesViewModel in ObvaVex.Components.ViewModels now offers those same three properties with the same lazy resolution pattern, plus RegistryService and DispatcherService. It derives from BaseViewModel, which itself derives from DisposableEntity and routes OnDispose through a virtual OnFinalize. So I can make the workspace manager extend BaseServicesViewModel, add the namespace import, and drop the three duplicated fields and properties.

The public property names and types stay the same, so callers reading DialogService, LoadingService or PlatformService should still compile. The class stays disposable through the chain. TargetsManager has no counterpart in the base, so its field and lazy property stay here. One thing I still need to check is whether this class or its subclasses already override OnDispose or declare members named RegistryService, DispatcherService or OnFinalize, since those would now hide or clash with the inherited ones. Disposal now also calls OnFinalize, which is empty by default, so behavior should not change. A test should pin down that the inherited services resolve lazily to the registered instances and that disposing still runs the existing cleanup.